Calling Load on the attribute list a second time appends the stored entries again instead of replacing them, so the list ends up with duplicates. Load should leave the list holding exactly what the owner's stored attribute XML describes, no matter how often it is called.

Load reads the owner's stored attribute XML into a group object. When both group.AttributeQuantityGroup and its AttributeQuantity array are present, it walks each AttributeQuantity and turns its attributes into one AttributeCollection that goes into the list. Nothing empties InnerList beforehand, and the summary even documents that it adds to the existing contents. A reload therefore duplicates every entry. The fix is to clear InnerList before the loop and to reword the summary so it describes replacement.

I put the clear inside the null check and not at the top of the method. That way, when the stored XML has no quantity group, Load keeps its current behaviour of leaving the list as it is, and only an actual reload replaces the contents. I am not sure whether callers expect an empty list in that case. If so, the clear should move up, and I should check that before deciding. A test should call Load twice on the same owner and assert the count equals the number of stored AttributeQuantity entries. It should also cover a list that had entries added by hand before Load.